VpnAppId in Windows.Networking.Vpn offers no public constructor, so C# callers cannot create one from a type and a value the way the WinRT API allows through its factory. Today the class can only wrap a native object reference it is handed. It already declares a factory callback (Create_2), but that callback never reaches the native factory. Callers who need to build an app identifier for VPN configuration are stuck. The goal is a public VpnAppId(VpnAppIdType type, string value) constructor that activates a real runtime object, matching how other projected classes with factories behave.

Right now VpnAppId's only constructor is the internal one that takes a WindowsRuntimeObjectReference. There is a nested Create_2 class deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed, and it exposes a static Instance, but it defines no Invoke. The class also relies on a Create_2Args type, which I need to confirm exists with `type` and `value` fields. The projection never talks to the IVpnAppIdFactory interface at all. So the factory-activation path is half-built: the pieces are named, but nothing calls into the native factory.

I'll follow the pattern used elsewhere in this round for UssdMessage, MobileBroadbandModemIsolation and DnssdServiceInstance. The public constructor packs its arguments into Create_2Args and chains to a private constructor. That private constructor calls the base constructor with Create_2.Instance, the IID for IVpnAppId, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The reason for that shape is that the args live on the caller's stack and reach the callback by reference. I could hand-write an activation inside the constructor body instead, but that would skip the base class's handling of object-reference creation and marshaling type.

Create_2.Invoke reads the args back with GetValueRefUnsafe and gets the factory pointer from a static lazily cached object reference. That reference comes from GetActivationFactory("Windows.Networking.Vpn.VpnAppId", IID_IVpnAppIdFactory) and is stored in the existing _IActivationFactory field, which I should double-check is declared and of the right type. Invoke then marshals the string to an HSTRING and calls vtable slot 6, the first method after IInspectable. It passes the enum as int, the HSTRING, and an out pointer. It throws through RestrictedErrorInfo on a failing HRESULT and frees the HSTRING in a finally block, so the string is released on both success and error paths. Retval starts as null and is set only after the HRESULT check succeeds. A null `value` string should marshal as an empty HSTRING; it's worth confirming HStringMarshaller handles null that way.

For tests, constructing a VpnAppId with a given type and value should produce an object whose Type and Value properties round-trip those inputs. A test should also pin down that the underlying reference is agile and usable across threads. Finally, the factory failure path should surface as a managed exception rather than leaving a half-built object.